When a record is loaded on the options form, the date and time pickers do not reliably show the stored values. Creation dates and times, term start and end dates, mid-term start and next-term dates can come up wrong or fail to load, depending on the machine's regional date settings. Resetting the term pickers to the current moment is affected the same way. Each picker should hold exactly the date and time read from the database, or the current moment when reset, whatever the culture, so that what users see and save matches the stored record.

Right now every date and time picker on frmOptions is filled by assigning to its Text property. The value is either Now or the result of Convert.ToDateTime on a column of tb1.Rows(0). In the term-dates reset branch, dateTermEnd, dateTermStart, dateMidTermStart and dateNextTerm get Now that way. In the fill branches, dateCreated and TimeCreated are set for Paternal, Maternal, Guardian, Grade Scheme, Marks Exchange, Aggregate Scheme, Subject and the fallback layout. dateC and TimeC are set for Term Dates and Applicant Notice.

Assigning a Date to a String property only compiles because of implicit conversion. So each of these lines turns the DateTime into text using the current culture, and the picker then parses that text back into a date. That round trip is where things go wrong. The text form depends on regional settings, and the picker's parse may not read it back the same way. Day and month can probably swap, part of the value can drop, or the parse can throw. The DateTime from Convert.ToDateTime already holds exactly what I want the picker to have, so turning it into a string is pointless.

My fix is to assign to Value on each picker. Value takes a DateTime directly, so there is no formatting and no parsing, and the culture stops mattering. I could instead format the date myself with a fixed pattern before setting Text, but that only makes the round trip predictable; it is still a round trip, and it spreads format strings across a dozen branches. Value is the property the control is built around, and it matches how numRateA and numRateB are already set through Value.

Some edge cases stay the same. Convert.ToDateTime still throws on DBNull or on a string it cannot read, and that exception still ends the fill partway and lands in the Catch, just as the comment describes for the Int16 conversions. Value also throws when the date falls outside the picker's MinDate or MaxDate. The old Text path probably failed in the same situation, so I don't expect new failures, but that goes through the same Catch. TimeCreated and TimeC are probably time-format pickers. Setting Value stores the date part as well, which is harmless because only the time is displayed. It does mean saving logic that reads these pickers gets the full DateTime, so that code needs a look. In the reset branch, Value = Now keeps the current date and time in full, which is what the comment above it promises.

I am not changing the column indices, the branch structure, the Int16 conversions or the cmbNoWeeks reset. I need to check whether other methods in this form, such as ClearAllFields or the save and update handlers, also write dates through Text, and change them the same way so loading and saving agree. Any code that reads dates back through Text also needs a look, because reading Text reintroduces the culture dependence on the save side.

A test should load a Term Dates record and a record with dateCreated and TimeCreated under a culture where day and month order differs from the stored format. It should check that each picker's Value equals the stored DateTime, for example a day above 12 so a swap would show. A second check should trigger the reset path and confirm that the four term pickers hold a value equal to or just after the moment the reset ran.